The outline code on rows uses names that hide what they do. The field holding a row's parent in the tree is called `_node`, its accessor is `Parent2`, and the grid method that commits an in-progress cell edit before outline changes is `CheckBeginEndEditCalled`. None of these names says what it holds or does, which makes the tree and sort code hard to read and easy to misuse. They should be renamed to say what they mean, with behaviour left unchanged.

Today a `Row` keeps its tree parent in `_node` and exposes it through `Parent2`. The getter throws "This row is not node!" when `IsNode` is false. The setter returns early when the value already equals the stored parent, so assigning the current parent never throws. `RemoveFromParent`, `RemoveChild` and `InsertChild` all go through that accessor. `CheckBeginEndEditCalled` only calls `FinishEditing` when the grid is editing, yet its name suggests it checks a begin/end pairing. The node-flag setter, the sibling sorts and the column sorts call it first.

I am renaming these to `_parentRow`, `ParentRow` and `FinishPendingEdit`. I am not redesigning anything. The getter's throw and the setter's ordering stay exactly as they are, because callers such as the outline rebuild and `Node` sibling handling depend on them. The check against the current parent before the node check is deliberate, and moving it would make clearing a parent on a non-node row start to throw.

This is a rename across internal members, so every reference has to move with it. That covers the row collection, which clears `_node` directly on remove and detail disposal and calls `EnsureChildrenSorted` through it. It also covers `Node`'s move, add and sort paths, the outline rebuild in the grid context, and the grid sort entry points. I'll search the whole project for any remaining `Parent2`, `_node` or `CheckBeginEndEditCalled`, including reflection or string uses. Existing tests should pin that parent links, the non-node exception and finishing an edit before sorting behave as before.